In the Terreno Prova test scene, the crate sits behind Player2, away from where the other interactions happen, and the crate-push check has to walk Player2 backwards to reach it. I want the crate on Player1's left, between Player1 and the switch, with the switch set further out but still in reach for toggling. The scene comment should describe the new layout.

Right now `Game()` puts the switch at x -2.5 on Player1's left and the crate at (4, 0.5, -2) behind Player2. `PlayerInteract.rayRange` is 3 and `Pickup.range` is also 3. I want the crate directly left of Player1 at (-2, 0.5, 0), so a simple sideways push along x moves it. That means the switch has to move out to x -4 to leave room beyond the crate. From a player at x 0, the switch's near face is then about 3.75 away, which a range of 3 cannot reach. So I raise `rayRange` to 4 and leave pickup range at 3, so grabbing objects does not start reaching further too. The switch sits at height 1.8 and the 1-unit crate's top is at 1.0. A crate pushed under it should not collide with it, and it probably does not block the interact ray either, though the ray's origin height is worth checking.

The crate-push test in `JobTests` changes with this. Player1 moves -1 on x for one second. The test then asserts that the crate ends up past x -2.5 and stays at exactly z 0, so a push that drifts sideways fails. The loose-gear spin check stays as it is. Any other tests that walk to or toggle the switch, or that rely on the old crate spot, probably need a look. The doc comment above `Game()` needs rewriting for the new arrangement.